The sound-emitting component that plays looping sounds along a path, and several boss and pulsing-hazard scripts beside it, are full of throwaway boolean locals with names like flag and flag2. They also carry single-exit result variables that only hold a value until it is returned. This makes simple checks hard to read and review. I want these methods rewritten in plain, idiomatic C#, with conditions inline and early returns, and with exactly the same behaviour, so the code is easier to maintain.

In EmitSoundsOnPath, the update path stores the emit-time check in a bool named flag and then branches on it. It does the same for the squared-distance range check against MaxRangeToEmitSound. Emit does the same for its Length/Speed epsilon validation. GetOrCreateLoopingEffect declares a result local and assigns it in both branches, one reusing a pooled effect from availableEffects and one calling LoopingEffect.Create with EndEvent set to StopSound. It then returns that local at the end, and the create branch holds its effect under a second variable name, loopingEffect2. None of this indirection carries meaning. It only hides what is being tested.

I am inlining each condition directly into its if. I am returning from each branch and dropping the result local, and I am reusing the name loopingEffect in the create branch, which is fine because the two branch scopes don't overlap. I considered collapsing the if/else into a guard clause with a bare return. I am keeping the else so the structure stays recognisable next to the other files getting the same treatment, such as BossController, BossPhaseAction and PulsingExpanding.

The main risk is a slip in logic while inlining. Each condition has to keep its exact comparison: strict greater-than for nextEmitTime, strict less-than for the squared range, and less-than-or-equal for the epsilon checks. Where a negated flag becomes a positive test in the other files, for example this == null turning into this != null, the inversion has to be exact. Nothing is evaluated twice or in a different order, so there are no side effects to worry about. A test should confirm that sounds emit only after nextEmitTime and inside the range. It should also confirm that pooled effects are reused before new ones are created, and that a new effect gets StopSound as its EndEvent.